Redundant conversions and casts show up across the paint code. The GIF data code calls ToString() on values that are already strings: the world id and UniqueId. The toolbar does the same on colour hex values. The app startup casts MainPage to PaintPage right after assigning a new PaintPage to it. This noise hides what the code means and trips analyzer warnings. The cleanup should leave behaviour unchanged.

In the GIF context file, UniqueId is assigned from the string parameter id in GetOrCreate. Because of that assignment, UniqueId is probably a string property, and that still needs a quick check. Path.Combine("Worlds", UniqueId.ToString()) and id.ToString() therefore just return the same string. On a null string, ToString() would throw while Path.Combine is given the null directly, so I'll confirm that both paths behave the same when UniqueId is null. The comment above the save call already says UniqueId must be set first. I'll drop the calls in the save path, in AbsoluteFullName and in GetOrCreate, both in the path building and in the UniqueId assignment. The path strings stay identical, so existing files under Worlds/<UniqueId>/<key> still resolve.

The same applies elsewhere. Color.ToHex() presumably already returns a string, so the toolbar's Image assignments lose their ToString(). In App, MainPage was just set to a new PaintPage, so the "as PaintPage" cast is pointless. That holds only if RegisterBackButtonListener accepts the base page type, and I need to verify that or the call won't compile. Since this is pure cleanup, the tests should pin the behaviour: saving a GIF and reading it back via GetOrCreate with the same id gives the same UniqueId, and the path comes out the same.